Several menu items and buttons on the VAT invoice list do nothing when clicked. Bulk delete of the selected invoices, setting and clearing the flag, marking invoices as booked, and every "print selected invoice" entry (plain, duplicate, duplicate preview, original, copy, and the original and copy previews) all have empty handlers. Users see these commands and expect them to work, but nothing happens. Each of them should act on the selected invoices, or for printing on the focused one. Deletion should ask once for confirmation and then refresh the list.

Right now the invoice list form has a run of click handlers with empty bodies: MenuSpecjalne_UsunFaktury, Przycisk_UstawFlage, Przycisk_UsunFlage, MenuSpecjalne_Zaksiegowane, and the whole MenuDrukuj_Wybrana… family. The form already has a working pattern in OznaczArchiwalne. It takes the selected rows of WidokListy, maps them to FakturaVAT, sets Archiwalny, then calls Save and Session.CommitChanges on each one and finally RefreshData. The flag and booked actions are the same shape and differ only in which property gets set.

So I don't want to copy that loop three more times. I'll pull it out into a helper, ZmienZaznaczone, that takes an Action<FakturaVAT>. OznaczArchiwalne then becomes a one-line call to it. The flag handlers set Flaga to 1 or 0, and the booked handler sets Zaksiegowano to true. Nothing takes the booked mark back off; I'm only wiring the commands that exist. The helper materialises the selection with ToList before it touches anything. That matters because saving and refreshing could disturb the row handles while the loop is still running.

Deletion is different enough to keep on its own. It collects the selection the same way and returns quietly if nothing is selected. It asks one XtraMessageBox question that includes the count, with No as the default button, and goes on only on Yes. Then it calls Delete and CommitChanges per invoice and finishes through PrzyciskOdswiez_ItemClick instead of a bare RefreshData. That way the data really gets reloaded and the deleted objects don't linger in the grid. Committing per invoice, rather than once at the end, matches the existing loop. It also means a failure partway leaves the earlier deletions committed. I accept that here, but it's worth knowing about. Whether Delete cascades to the invoice's lines, or is blocked by related documents such as corrections, depends on the persistent class and still needs a look.

Printing works on the focused row only, not the whole selection, because that is what "wybrana" means in these menus. A small DrukujWybrana(Podglad, TypWydruku, Duplikat) helper checks that GetFocusedRow is a FakturaVAT and forwards to FakturaVAT.Drukuj. The third argument there is always false, and the WydrukFVAT output is discarded. I'm reading TypWydruku as 0 for the plain print, 1 for original and 2 for copy, and Duplikat picks the duplicate variants. I should confirm against Drukuj that this mapping is right, and check what the false parameter means. If no invoice is focused, the helper does nothing.

The rest of the handlers (imports, exports, KPO generation, CustomColumnSort) stay empty. They need more than a property change, and they're out of scope here.

For tests, a few things should be pinned down. With two invoices selected and the flag set, both should have Flaga 1 after the change is committed, and clearing the flag should bring both back to 0. The booked action should set Zaksiegowano on every selected invoice and leave the rest alone. Archiving should behave exactly as it did before the refactor. Delete should remove nothing when the user answers No, and should delete all selected invoices on Yes. It should not show the prompt at all when nothing is selected. Each print entry should reach Drukuj with the expected preview, type and duplicate arguments, and should be a no-op when no invoice is focused.